The SSH connection code in the firmware updater forgets which user it logged in as, and it never releases the SSH client when it disconnects. The connect paths should record the logged-in user. Disconnecting should clean up the client fully without hanging or deadlocking when it is triggered from an SSH error callback.

Both connect overloads return early when a connection already exists. Otherwise they call Connect(), but they never set UserName to the user they were given, so anything that reads UserName afterwards gets a stale or empty value. I will assign UserName = user just before Connect() in each overload. In the disconnect path, the finally block nulls m_shellStream and m_sshClient but never disposes the client, so its socket and listener thread probably stay alive.

The obvious fix is to call m_sshClient.Dispose() inline, but that is risky. Dispose waits for SSH.NET's listener thread, and that same thread raises ErrorOccurred. If disconnect runs from inside SSHErrorOccurred, an inline Dispose would wait on the thread it is running on. So I capture the client in a local variable and dispose it on the thread pool, swallowing any exception, then null the field. A test should check that UserName matches after connecting, and that a disconnect started from the error handler returns without blocking.